Drawing the map overlay leaks GDI resources. Each call that paints waypoints and ore nodes onto the map bitmap creates brushes, a Graphics object, and a new font for every waypoint label, and none of them are released. When the overlay is redrawn many times, or the map has many waypoints, GDI handles pile up until the garbage collector happens to run. That can exhaust the process's handle quota or slow rendering. Every drawing object should be released as soon as the drawing is done. The drawn output must not change.

Today the overlay routine builds three SolidBrush objects (waypointNameFill, waypointFill, oreNodeFill) and a Graphics from Graphics.FromImage(bitmap) without ever disposing them. Inside the loop, each waypoint label calls DrawString with a fresh new Font("Arial", 12) that is never disposed either. All of these wrap unmanaged GDI+ handles, so they stay alive until finalization. The per-waypoint Font is the worst of them, because it grows with the number of waypoints.

The smallest fix is to declare the brushes and the Graphics with C# using declarations, so they are disposed at the end of the method after the loop finishes. For the label, I bind the Font to a using local inside the waypoint branch, so it is released once that branch finishes for each object. I could hoist one Font above the loop and reuse it. That would be cheaper, but the per-iteration using keeps the change local and matches how I'm handling the inline SolidBrush in fillCircle and the SvgRenderer elsewhere. Hoisting can come later. The bitmap itself must not be disposed, since it may be passed in or returned to the caller. Only the Graphics that wraps it goes.

Disposing the Graphics at method exit is fine as long as nothing after the loop expects to keep drawing with it. I should check the rest of the method for that. A test should render a map with several waypoints and ore nodes and confirm the pixels match the current output. Ideally it should also redraw repeatedly without the GDI handle count climbing.